The game's sound effects misbehave in three ways. Around local midnight the fall-impact sound stops playing, because the "has the last impact clip finished?" check uses a clock that resets each day. After all effects are stopped, for example at a pause or restart, the bike engine stays silent, because the engine logic still believes its clip is playing. When the sounds are loaded again, the old instances are never stopped, so a looping engine clip can keep playing unreachably. Impact, engine and reload behaviour should be reliable at any time of day and across stop/reload cycles.

The impact throttle keeps impactSoundFxLastStartTime as a float and compares DateTime.Now.TimeOfDay.TotalMilliseconds against it plus the clip length, which is durations[AudioEnum.FALL_IMPACT] scaled to milliseconds. That value is milliseconds since local midnight. If an impact starts just before midnight, the stored start time is near the top of the day, and just after midnight "now" is tiny. The check then fails until the clock climbs past that value again, which takes most of a day. A local-time adjustment can cause a similar jump. A float also carries the day's millisecond count with only coarse precision, although that matters less than the wrap.

I'd store a DateTime, take DateTime.UtcNow, and compare with AddMilliseconds(fall_impactTime). That keeps the existing comparison shape without any midnight wrap. The field's default value is DateTime.MinValue, so the first impact still passes the check, and AddMilliseconds on MinValue doesn't overflow. I could use a Stopwatch or the game's own time instead, but using the clock keeps the change local to this field and its one check. Nothing else should read this field, but I'll confirm that.

The engine guard is the second issue. currentlyPlaying records which engine clip playEngineSoundFx last started, and its comment says it starts at MENU so the first call always starts a clip. stopAllSoundFx stops the instances but leaves currentlyPlaying untouched. The next playEngineSoundFx call for that same clip therefore thinks it is already running and does nothing. I'll reset currentlyPlaying to MENU inside stopAllSoundFx, in the same block that stops the instances, and extend the field's comment to say so.

Reloading is the third issue. The loader creates new instances with CreateInstance and writes them over the existing entries in soundPoolIntances. Any old instance that was still playing keeps playing, and nothing holds it any more. currentlyPlaying may also still name a clip, so the fresh instance would never be started. Before the instances are replaced, I'll stop every existing instance in the dictionary and reset currentlyPlaying to MENU. On the first load the dictionary should be empty, so the loop does nothing. I should check that every value in it is a SoundEffectInstance that can be stopped at that point.

Tests should pin down three things. An impact just before midnight followed by another after midnight, with more than the clip length between them, must play both. After stopAllSoundFx, calling playEngineSoundFx for the clip that was playing must start it again. After a reload, no earlier instance is still playing, and the next engine request starts the new instance.